Looking an object up by name only works when that name is unique among active objects. Many panels reuse child names such as a button inside each list item, so one particular instance cannot be picked. I want a lookup that can name an object by its parent too, for example "a/b".

Right now Find scans every Transform returned by FindObjectsOfType and keeps the last one whose name matches exactly, so it returns the one on top. Repeated children such as an item button under each of several item rows all look the same to it. The name needs a way to say which parent it sits under.

I'll split the name on '/' and, for each transform, walk up through its parents, comparing each one against the path segments from the last segment back to the first. The object matches if every segment is used up. This is a suffix match, so the path does not have to start at the root. A name without a slash becomes a one-segment path and behaves as before, and the "last one wins" rule stays. I prefer this to finding the top part first and then calling transform.Find below it, because that would require the top part to be unique as well. A test should check that two same-named children under different parents resolve by path, that plain names still work, and that a wrong parent name finds nothing.